Several boolean fields on the main HyperNx GUI form have two-letter names, such as hn and hm, and nothing in the name says what they do. Only the comments explain them, and you have to read every use to know what a check like "if (hm) return" protects. This makes the control-loading guard, the power-write marker and the heartbeat-thread state hard to follow and easy to misuse. The fields should have descriptive names that state their purpose. The form should behave exactly as it does now, with comments updated to match the new names.

In this file two flags carry state that matters. The first, hn, is set to true right before lf_click writes the power value through dataLogger.SetParam and cleared right after. According to the comment, other handlers use it to tell that the write started here. The second, hm, is set while the configuration values read from the device are pushed into ou, ot, op and the other controls. ou_CheckedChanged and ot_CheckedChanged return early while it is set, so those values are not written back to the device. The names themselves say nothing. I plan to rename them writingPower and loadingControls, and to rewrite the comments that name them, including the note that an out-of-range op.Value throws ArgumentOutOfRangeException and leaves the flag set.

These fields are shared across the partial class, so the rename has to happen in every file at once. In another file, hm wraps InitPhotodiodesControls. The heartbeat fields get renamed there and in the heartbeat-start file: hi becomes heartbeatKeepRunning, hj becomes heartbeatThreadRunning, hk becomes heartbeatThreadStarted. Also jj becomes serialHeartbeatStartTime, jk becomes photodiodePresent, hd becomes nimFaultTexts, he becomes nimFaultTextReread, and hc becomes faultTextTrimChars. The field declarations, and probably the heartbeat thread body and the other readers of hn, need a look so that no old name is left. If the build fails, that is the sign one was missed. I am not renaming ja, iz, ou, ot and the other controls in this pass, so the change stays a clear rename of state flags only.

This is a pure rename with no logic change. I am not fixing the fact that an exception while loading can leave the loading flag set; that gets its own task. The build is the main check. A behaviour test should confirm two things: loading a configuration still does not trigger writes from ou or ot, and closing the form while the heartbeat thread is running is still deferred until that thread finishes.